The Caesar cipher's encrypt and decrypt arithmetic is hard to read. Redundant `(int)` casts on the `'A'` literals and an outer pair of parentheses clutter the expressions. Simplify both so the formula reads plainly and matches the explanatory comments, with no change to what they compute.

Both character computations wrap the whole expression in an extra pair of parentheses and write `(int)'A'` twice. In C#, subtracting or adding a `char` to an `int` already promotes the char to `int`, so the casts add nothing. The outer parentheses group nothing either, because `%` binds tighter than `+` and the grouping around the shifted sum already fixes the order. I drop both and keep the grouping `(x - 'A' + celesi) % nr_shkronjave + 'A'`, plus the decrypt equivalent with `this.nr_shkronjave` added before subtracting `celesi`. That way the code reads like the worked examples in the comments. I keep the existing `(char)` cast on the result, since going from `int` back to `char` does need it.

This is behaviour-preserving, so there are no new edge cases. The decrypt formula stays non-negative only for a key from 0 to 25, as the comment already says. A test should round-trip text, such as 'X' with key 3 encrypting to 'A' and 'A' decrypting back to 'X', and match the output from before the cleanup.